This view-model file still imports the JobData, SerializableSettings.Email and Common.Settings namespaces, but nothing in it seems to need them any more. That clutter hides what the file actually depends on. The file should import only the namespaces it uses, and behaviour should stay the same.

The file opens with a block of using directives. Three of them look like leftovers: MiviNor.Client.Infrastructure.JobData, MiviNor.Common.Core.SerializableSettings.Email and MiviNor.Common.Settings. The code that once needed them has probably moved or been reworked alongside the other view-model and service changes. Keeping stale imports suggests this class still reaches into job data, email settings or application settings. That misleads anyone reading it, and it keeps the file coupled to those namespaces.

I will drop only those three directives and leave the rest of the block alone, including the Enumeration and Resources aliases. Before I do, I need to search the file for any type or extension method from those namespaces. An unresolved name breaks the build, but a lost extension method can also bind quietly to another overload instead of failing at its call site. No runtime behaviour should change, so the real test is a clean build of this project. The existing view-model tests should then pass with no changes.